In the account report controller, the trailing boolean on `construct`, `construct__NextCoCMethod` and the helper's `callConstruct` is called `_localCallToken0`. The name is unclear and says nothing about what the flag does: when it is true, `_loadFromSyslastValue` is replaced by its default of true. The consolidated controller and the consolidated data contract are getting one shared, descriptive name for the same kind of flag. This controller should use that same name so readers and callers see the same convention everywhere. Behaviour must not change.

Today `construct` takes `_loadFromSyslastValue` plus a second bool, `_localCallToken0`, whose default value is true. If that bool is true, `_loadFromSyslastValue` is forced to true. If `constructList` is empty, the call then goes straight to `construct__NextCoCMethod`. Otherwise a frame is pushed on `constructCallStack` and the call goes through `callConstruct`, which ends in `construct__NextCoCMethod` with the same flag. So the parameter is a "use the default value" switch. Its current name hides that. It is also out of step with the consolidated controller and the data contract, which are moving to `usedefault`.

The fix is a pure rename to `usedefault` in the three signatures and at every place the flag is read or passed on. That means the `if` in `construct`, both forwarding calls to `construct__NextCoCMethod`, and the call into `callConstruct`. I am not changing control flow, the `[DefaultParameterValue(true)]` attribute, or the `OptionalParameterGeneratedMethod` marking. I also leave `callConstruct`'s `arg0` alone. Its name is just as vague, but the sibling files rename no other parameter, and I want to match that scope exactly. The `__CoCDelegate(arg0)` call never took the flag, so it stays as it is.

The risk in a parameter rename is callers that bind by name. C# code that passes `_localCallToken0:` as a named argument would stop compiling, and anything that reflects on parameter names would see a different name. Positional callers are unaffected. I should search the solution for the old name before finishing, because any such use needs updating too. The body of `construct__NextCoCMethod` past its first lines probably doesn't refer to the flag by name, but that still needs a look so nothing is left pointing at the old identifier.

A test should check that behaviour is identical. Calling `construct` with the flag true must produce a controller built as if `_loadFromSyslastValue` were true, whatever value was passed in. With the flag false, the passed value must be kept. Both should hold with and without registered chain handlers, and `constructCallStack` should be empty again afterwards.